In the commit-signature check, the local that holds the reason a key is refused is called `ok`. That reads as the opposite of what it holds and makes the refusal branch easy to misread. The name should say what the value is, and behaviour should not change.

In `SignedCommits`, the code maps the `EKeyValidity` result from `trust.Validity` through a switch. Unknown, NotYetEnrolled and the other refused states each get a message, and anything else gets null. The result is stored in `ok`. When it is non-null, the code returns a `CommitSignatureVerdict` marked as failed, with that string as the reason. So "ok != null" actually means "not ok". That is a trap for anyone who reads the branch, or who later adds a validity case and guesses which way null should go. I'll call it `refusal`, since it is exactly the text of the refusal. The switch arms, the null default and the verdict fields stay the same.

`CommitReceipts` has the same naming problem: there `ok` holds the first hash equal to `record.LastKnownHash`. I'll rename that one to `matchedHash` in the same pass, so neither file keeps `ok` as a name for a non-boolean. It's a pure rename, so existing verdict tests should pass unchanged. Useful ones assert the refusal text for an unenrolled key and for a key used before enrollment.